The test helpers can only return the last screen after running commands. When a script throws an exception, the engine writes it to standard error, and tests cannot see it, so a key press that fails silently looks like one that worked. Tests need a way to run commands and check that no script exceptions were thrown.

Today the Roteiro extensions run commands through the Anfitriao and hand back the last screen from Executar. That is enough to check state, but an exception thrown inside a script's Update never reaches the test. The engine writes it to the standard error stream and goes on. Tests like "R only turns on the machine of the station in front" or "Esc with nothing open" can then pass while a null reference is happening behind them.

I'll add an extension that swaps Console.Error for a StringWriter, runs the commands through the existing Rodar, and returns whatever was written. The original writer goes back in a finally, so a failing command cannot leave the test host's stderr redirected. Capturing the stream is simpler than hooking the engine's error handling, because the engine already writes there. Tests then assert the returned text is empty. It needs System and System.IO.